Comments across the test harness still point at numbered "jobs": "Job 14", "Job 21", "job 30's kind", "Jobs 17-20" and the like. Nobody reading the code today knows what those numbers mean. They sit in comments and doc summaries beside scene setup, shop rows and test classes. A reader chases references that lead nowhere, and the numbers imply an outside list that has to stay in sync with the code. The wanted outcome is that every such comment describes the scene setting or test on its own terms, with the job references gone and no behaviour changed.

The `Configure` method in `GameScene` sets up what play needs beyond the code's defaults. It hides the consent form and the pause banner. It gives the revive's white flash a `tk2dSprite` and adds `Animation` components to the mystery card menu's starburst and cards. It builds the template award panel, wires the obstacle prefabs' boxes and tags, and sets up the helicopter and death rocket animations, the daily word's letter material, and the shop's rows and in-app positions. Almost every step has a comment, and several open with "Job 14:", "Job 21:", "Job 25:" or "Job 13:", or carry "(jobs 17, 18)" or "(job 18)". Even the summary on `Configure` speaks of "Scene settings that a job needs". The comment above the `Holders` dictionary mentions job 14 and job 20 as well.

Those numbers are the problem. They index some list of work that nothing in the code defines, so to a reader they are noise. They also suggest the setup exists to serve those jobs rather than the game's play. The prose after each number already says what the step is for, for example "the revive's white flash is a sprite that fades." So the fix is to drop the prefix or parenthetical and keep the description. In the `Configure` summary I'll replace "a job" with "play", because that is what the settings serve.

I could instead replace the numbers with short names, such as "Revive:" or "Mystery card:". That would add a second labelling scheme for no gain, since each sentence already names its subject. I also considered grouping the steps by topic with section comments, but that means reordering code. Order can matter in `Configure`, because `Nest` runs over `scene.Values` between the revive flash and the mystery card setup. So the code stays in place and only the wording changes.

A few comments need more than deleting a prefix. "The shop's rows (jobs 17, 18): the four consumables…" becomes "The shop's rows: the four consumables…". The resource pack comment loses its trailing "(job 18)", and the facts in it stay: product 9, rider 5. The `Holders` comment loses "(job 14)" and "(job 20)" mid-sentence, so the sentence still has to read cleanly across its line break. Nothing that mentions a number with real meaning goes, such as the pack's product index.

Other files carry the same references. Program's path lookup has "(job 17, the shop's rows)", which shortens to "(the shop's rows)". `EconomyTests`' summary begins "Jobs 17-20:". `PartsTests`' `ReturningPlayer` doc says "(job 16 plays it)". `SampleTests` ends its summary with "(job 30's kind)". Each should go the same way, so the harness ends up with no job references at all. A search for "job" across the project before finishing will catch any I miss.

Since only comments and doc summaries change, no test needs to pin down new behaviour. The existing tests should build and pass unchanged, and that is the check that nothing but text moved. A grep for "[Jj]ob [0-9]" and "jobs" coming up empty is the practical guard against the references creeping back.